The closest-point-on-line helper in Support, GetClosestPointOnLine, is hard to read because its locals carry opaque names like lhs, vector2, num, num2 and num3. Anyone checking or changing the projection math has to decode it first. Rename the locals to descriptive names without changing behaviour.

GetClosestPointOnLine projects point onto the line through lineStart and lineEnd. It takes the offset from lineStart to the point and the line's direction vector. It divides their dot product by the squared length of the direction to get a parameter. When segmentClamp is set, it clamps that parameter to between 0 and 1, then returns lineStart plus direction times the parameter. The math is fine, but the names hide it: num is the squared magnitude, num2 is the dot product, num3 is the projection parameter, and vector3 is just the result.

I'm only renaming: toPoint, direction, directionMag2, dot, parameter and closestPoint. I'm keeping the expressions, the clamp comparisons and the explicit temporary before return exactly as they are, so nothing about the output shifts. That includes the degenerate case where lineStart equals lineEnd and the division is by zero. I won't swap in Vector2.Dot or Mathf.Clamp here, because the goal is readability with identical behaviour. The names are local, so no callers need to change. The existing behaviour is what any test should pin down: an unclamped projection past the end, clamping to each endpoint, and an interior point.